When the demo company refuses prices on goods receipts, a stock-line receipt carrying the order's price (as Fast Entry writes it) must be rejected on its own row with "poreceiptsNoPriceAllowed", both when validated and when saved. A refused receipt must write nothing. Today Save relies on whatever validation mode an earlier call left on the shared validator, so a refused line could still be written.

In POReceiptsAPI, validation sets ValidationMode on the shared POReceiptBatchListValidator, and the existing comment says it stays in place for later calls. Save calls POReceiptBatchListValidator.Validate without setting the mode, so it runs in whatever mode the last Validate left behind. Validate runs on past a failure to gather every error. If Save inherits that mode, it probably goes on past a failed level, and a handler could write a receipt that has already failed. I will set ValidationMode inside Save from its own validationMode before validating, so Save stops at the first failed level. I will also reword the Validate comment to say the mode is set on every call. Setting it per call is better than resetting it after Validate, because a thrown exception could skip the reset.

The integration test should pin the order that causes the trouble. It validates a priced line first, so the shared mode is left in validate-all. It expects an error on SourceId 3 with MessageId "poreceiptsNoPriceAllowed". It then saves a new batch with the same price on the same API and expects that error in ErrorList. Last, it saves with Price cleared and expects no errors and GRN "G00001". Getting "G00001" on that last save also shows the failed save did not use up a GRN number.